The stamina-info popup compares server error codes against bare numbers, 8 and 9, to decide whether to send the player to the game money shop or the cash shop. Some local variables also have misleading names: the gift point value read from the server is called an "add" amount, and the confirmation message text is called "fee". A reader cannot tell what the checks mean or what the values hold. The popup should read clearly, matching the shared error-code naming other shop screens use, with no change in behaviour.

Today the purchase callback in UIPopupPanelStaminaInfo checks errorCode against 8 and 9 and calls CashShopManager.Instance.PlayShopGameMoney or PlayShopCash. The only hint is a comment. The project already has DaltaRio.eErrorCode, and the other shop screens are moving to it. So I'll compare against (int)DaltaRio.eErrorCode.LackGameMoney and (int)DaltaRio.eErrorCode.LackCash. I need to check that those members really equal 8 and 9. Otherwise the popup sends players to the wrong shop, or to none.

The success branch reads "a76" into addGiftPoint and passes it to AccountManager.Instance.ChangeGiftPoint. The nearby comment says max stamina, stamina and cash come from the server as values, not local adjustments. The name "add" suggests a delta, which probably misleads. I'll rename it giftPoint but leave the call as it is. Whether ChangeGiftPoint sets or adds still needs a look. In the button handler, the localized "MessageBox_BuyMaxStamina" string is stored in fee, though it is the whole popup text. Renaming it message makes the PlayOkCancelPopup call read correctly.

I'm not touching control flow, keys, or what happens after a failure. Hardcoded codes elsewhere, like the shop hot deal panel, character purchase and Title's maintenance and resource-version checks, get the same treatment, so the enum usage stays consistent. A test should confirm that error 8 still opens the game money shop, 9 opens the cash shop, and any other failure follows the existing failure path. On success, the stamina, cash and gift point values from the server should be applied unchanged.